The example console's "addspell" and "spells" commands spell out ProtoCSClass on every serialization type, which makes the dispatch code noisy. The perf doc comment also runs past the width the rest of the file uses. This sits next to a cleanup that drops the update-mode check from the buff code. Behaviour must stay exactly the same.

Today the "addspell" case deserializes its argument with ProtoCSClass.SerializeObj.DeSerialize into ProtoCSClass.AddSpellInput and passes it to BattleIOSvc.HandleAddSpell with AIScriptBattle.GetBattle(). The "spells" case deserializes the same way into ProtoCSClass.GetHeroSpellInput for BattleIOSvc.GetHeroSpellList, but passes no battle. I want to use the short names SerializeObj, AddSpellInput and GetHeroSpellInput. For that to compile, the ProtoCSClass namespace has to be imported in this file, and I still need to check whether that using directive is already there. I also need to confirm that no other imported namespace declares a SerializeObj or input type with the same name, or the short names become ambiguous. The calls, arguments and output format do not change, so "addspell {0}" and "spells {0}" print exactly what they did before.

The perf summary comment gets wrapped onto a second line, with the wording unchanged. The buff-side edit that goes with this, removing CheckUpdateMode because None is the only update mode, needs nothing here. A test would probably only need the project to build and both commands to still round-trip their serialized input.